When qualifications are loaded from the "Qualification" table, only their Id and Description come through, and each record's CustomValue is silently dropped. Admin code that needs a qualification's custom value cannot get it. Loading should keep CustomValue alongside Id and Description.

Today the loader builds each Qualification from the keyed "Qualification" records and fills only Id (from the key) and Description (read with Value). This file also holds a partial Qualification class that declares just those two properties. Nothing reads the record's "CustomValue" field, so it never reaches the object. The fix in the loader is small: read it with the same Value helper already used for Description. Missing fields should then behave as they do for Description, whatever Value returns.

The harder part is the type itself. I could add a CustomValue property to the local partial, but the project probably already has a fuller Qualification declaration elsewhere. Keeping a second set of property declarations here risks duplicate-member errors, so I drop the local partial instead. Before I do, I still need to confirm that the remaining declaration has Id, Description and a string-typed CustomValue. A test should load a Qualification record that has a CustomValue and check that all three properties are populated.